Under Mono, leaving a tab page that was changed while connected to the machine asks about the upload twice. The page gets one Leave when clicking the tab strip takes the focus, and another when the selection actually changes. If the user answers No to the first question, a second one appears right away. For a single exit from a changed page, the question should be asked only once. If the user comes back to the page, changes it again and leaves again, the question should be asked again. A test should pin down both exits.

The Leave handler for the pages acts on every Leave it receives. The only early return it has is for a washer that is not configured, through rientroDaTabLavatriceNonEsistente. Under Mono, a TabPage gets Leave twice for one change of page. The first comes on the mouse down on the strip, when the focus moves to the TabControl. The second comes when SelectedTab changes. Because the page stays changed after the user answers No, the second Leave finds it still changed and asks about the upload again. The field paginaEntrata already records the page whose Enter came last, from the user or from the code. That gives me a cheap guard. When the sender is a TabPage, only let its Leave act if it is still paginaEntrata, then set paginaEntrata to null so a repeated Leave for the same exit returns early. Re-entering the page sets paginaEntrata again, so a later exit asks again.

I keep the guard to TabPage senders so the handler behaves as before when the sender is a control. I prefer this to a flag like "already asked" on the page's changed state. With No the page really stays changed, and such a flag would need resetting at the right moment. Tying the guard to Enter/Leave pairing matches the event shape directly. I still need to check that the code which selects pages itself also goes through Enter, so paginaEntrata is set before its Leave. The comment on paginaEntrata also needs updating.

The test connects over internet with apparato_EWL.txt and always answers No. It runs two rounds. In each, it selects Password_TP, edits Password_Amministratore_Vecchia_TB through Callback_KeyPress, then imitates Mono by focusing the TabControl and selecting Allarmi_TP. After each round it prints a marker. Splitting the output on "USCITA 1" gives the first exit and the rest, and it asserts exactly one line starting with "MESSAGGIO " in each part.